In the location picker screen, the chosen location stops reaching the screen that opened it after the picker is recreated, for example after rotation or after the app is restored from the background. The caller should always get the selection, even after the picker has been rebuilt.

The picker's save routine stores the supported location types, the selected location id and the displayed location list (through SaveManagedObject with its saved id). The restore routine reads those same values back. SavedEventListenerId, which probably identifies the listener that should get the result, is never written to the bundle. So after the picker is recreated it probably holds a default value and can no longer find the caller's listener. I will put it in outState under the existing ARGUMENT_LISTENERID key and read it back with GetInt next to the other fields.

I am reusing the argument key rather than adding a new bundle tag. It is the same value and keeps one name. Other code may still set SavedEventListenerId from the fragment arguments. I need to check whether that happens in the same path and could overwrite the restored value. A test should rotate the open picker, select a location, and check that the original listener receives it.